Tapping the Twitter button grants the hero speed-up as soon as the confirmation popup appears. A player can tap cancel and still keep the bonus. The speed-up should apply only after the player confirms and the screenshot post succeeds. The page test should cover both the cancel path and the confirm path.

Right now the twitter handler pushes the "スクリーンショット" popup and then calls RefManager.battleManager.AddSpeedUp(30) straight away. A comment even says so: the reward is granted on showing the popup, before the player confirms or cancels. The existing page test encodes this by asserting speedUpHero is 20 right after tapping twitterBtn. The fix is to drop that early call and grant the speed-up from the PostTwitter callback, and only when it reports success. Granting it in the OK handler before posting would still reward a failed post. While in there I'll Destroy the screenshot texture after encoding it.

The test needs to pin down both paths. It taps twitterBtn, then cancleBtn, and expects speedUpHero to stay at 1. Then it taps twitterBtn again, then okBtn, and expects 20 along with the existing post-output match. This probably relies on the simulated post reporting success synchronously.